Opening, saving or exporting text in the HTML text tool can leave a file locked when reading or writing fails partway. The stream stays open until garbage collection, so the same file can't be reopened, saved again or deleted until the app is restarted. Files should always be released once each import, save or export ends, whether it succeeds or fails.

Right now the import loop opens a StreamReader for each selected file, appends a separator and the file's text to richTextBoxSource.Text, and only then calls sr.Close(). The export-to-Current and Save As paths do the same with StreamWriter: construct, Write, Close. If ReadToEnd or Write throws, the outer try/catch handles the exception, but Close is never reached. The handle stays open until the finalizer runs. For a writer, any buffered output may also never be flushed. The fix is to wrap each stream in a using block. I prefer that to adding finally clauses around the existing try blocks. In the import loop the reader is declared outside the foreach, and a using block scoped to each iteration releases every file before the next one opens. A single finally would only close the last reader.

The surrounding behaviour stays as it is. The separator still goes in only when the box already has text. Current is still assigned only after the save block completes. The batch conversion dialog has the same Close-after-use pattern on its reader and writer, so it gets the same treatment. There I also want a bad blank-line count to post a status message instead of being swallowed silently. A test should force a write or read to fail, for example to a read-only target, and then check that the file can be opened again right away.